Logging through SetTextC appends straight to txtLog, bypassing whatever SetText does for the same purpose, so the two logging paths can behave differently. Separately, the farthest-pair search in the hit loop computes the same distance twice. Both should be tidied up.

In the pair loop over hits, the code computes Math.Sqrt(dx * dx + dy * dy) once for the comparison against max and again when assigning max. The result is the same either way, but the duplication is wasteful and easy to let drift. I'll compute it once into a local dist and use it for both the comparison and the assignment. The strict greater-than stays, so ties still keep the first pair found, and a and b are set exactly as before.

SetTextC currently calls txtLog.AppendText(s + Environment.NewLine) directly. There is also a SetText method, which probably handles the same log output, possibly with cross-thread marshalling. I'll make SetTextC delegate to SetText so there is one logging path. I still need to check SetText's body to confirm it appends a newline and handles invocation off the UI thread; otherwise callers of SetTextC could see changed formatting. A test should confirm that SetTextC output matches SetText output, and that the farthest pair chosen is unchanged.